The time-until-full text in the resource producer building info casts the remaining duration twice, to int and then to long, before formatting. That is hard to read and suggests a meaning it does not have. Simplify the expression while keeping the displayed duration exactly the same.

The time-until-full value comes from secondsRemain times 60. Despite its name, secondsRemain holds a minute count, per the nearby comment. The product is cast to int and then explicitly to long before going to TimeUtils.GetTimeDurationTextLargeNumbers. The outer long cast adds nothing. The int cast has already fixed the value, and widening an int to long is lossless and implicit in C#. So I can drop the explicit long and keep only the int cast. The argument value is unchanged for every input, including the zero case when the production rate is not positive.

I am deliberately not touching the int narrowing itself. Changing it would change output for very large remaining amounts, which is a separate decision from this cleanup. A test should confirm that the formatted text is the same as before for a zero rate, a typical remaining amount, and a large one.